Setting up the starting save data hides broken content. If a starter ship's data file fails to load, the ship quietly becomes an empty ship. If a starter ship's shop item name is wrong, a different item is found by its data name instead. Copying a null save quietly yields null. Misconfigured or missing starter content should surface at the point of failure instead of being papered over.

Today `LoadShipData` turns a null result from `JsonBuilder.LoadData` into a fresh `ShipData`, so a bad or missing ship file produces a blank ship with no warning. `LoadShipItem` looks the starter item up by `GameConstants.FirstShipItem` or `SecondShipItem`. When that fails it retries with `GetInventoryItemByData` using the start ship data name, which can hide a wrong item name behind a lookalike match. `CreateShallowCopy` returns null for a null source, so a caller that should never pass null gets no signal when it does. I want one clear contract for each: starter items come only from their configured item names, ship data is whatever the loader returns, and the copy assumes a real source. That means calling `InventoryDataController.GetInventoryItemByName` directly when filling `ShipItems`, dropping the helper, and returning the loader's result unchanged. I am not adding more guards in their place.

The cost is that failures move. A wrong item name now leaves a null entry in `ShipItems`, and a failed ship load can leave `firstShip` or `secondShip` null. Both will probably throw later, when something reads them. A null source to `CreateShallowCopy` will now throw a NullReferenceException straight away. I still need to check that callers of `CreateShallowCopy` never pass null legitimately. I also need to check whether `GetInventoryItemByData` is still used anywhere. A test should pin down that, with the shipped constants, `ShipItems` holds exactly the two items named by `FirstShipItem` and `SecondShipItem`, in that order.